Reusing one legacy story converter for several load or save calls carries state over between them. Resources left from an earlier story leak into the next one, and saving into a document that already has a root element adds a second "game" root. Each call should start clean.

The load path builds a new ByteReader and result, but it never touches the Resources dictionary on the instance, so anything collected by a previous call is still there. On the save side, `AppendChildElement(Xml, "game", null)` always adds a new "game" element under Xml. If Xml already has a DocumentElement, it tries to add a second root. Both problems come from this object keeping state across calls.

The fix is to reset Resources at the start of each path. On load it becomes an empty dictionary. On save it becomes a copy of `story.Resources`, or an empty dictionary when that is null. I copy instead of aliasing so later changes to the converter cannot alter the story's own dictionary. For the root, I reuse `Xml.DocumentElement` when it exists and only append "game" when there is none.

Tests should cover three cases: loading twice gives no leftover resources, saving with null Resources works, and saving twice on the same converter leaves a single root element.